The alarm-sound settings dialog has a 試聴 (preview) button that plays the selected alarm sound. It is no longer wanted on this form. The dialog should keep only the three sound choices plus OK and Cancel, with no preview button.

Right now the dialog's grpSound group holds rdoSound0, rdoSound1 and rdoSound2 plus a btnTest button. Its btnTest_Click handler maps SoundSelect() to a sound. Choice 1 plays SystemSounds.Exclamation, choice 2 plays SystemSounds.Hand, and anything else calls Console.Beep(0x9c4, 400). Any exception is logged through m_debug.DebugLog. To drop the preview, the button and its handler have to go together. If I remove only the designer control, the handler is left as dead code. If I remove only the handler, the designer's Click wiring will not compile.

In the designer I remove the field, its construction, the grpSound.Controls.Add call, the property block and the event hookup. In the code file I remove the handler and the System.Media using, which nothing else needs. SoundSelect() stays because btnOk_Click probably still uses it. The remaining TabIndex values may leave a gap at 9, which is harmless. A test should check that the form builds, that the group contains only the three radio buttons, and that OK still saves the selection.